The shared drawing helpers that visual elements call have opaque three-letter names, so a call that draws a tab's frame or a scroll button's arrow gives no hint of what it does. Whoever reads the tab control, the spin buttons, the alarm tables or the chart cells has to go into the drawer itself to learn which call paints the box and which paints the state-dependent arrow. These helpers should have descriptive names, every caller across the visual elements should use them, and nothing on screen should change. That makes the drawing code readable and safer to change.

Today the tab control draws itself through two helpers on lg.Visuelembase.Commands.Drawer, named amx and cmf. amx takes the slot polygon, a pressed or enabled flag, three more booleans, Data, a style, another boolean and GlobalContext. It paints each tab header and the body of both scroll buttons. cmf takes the slots, an enabled flag, a fill, a short (2 for the left button, 3 for the right), Data, pressed and GlobalContext. It paints the arrow, picking FocusFill when the button is enabled and otherwise FirstTabFill or OtherTabFill, depending on whether scrolling in that direction is still possible. The logic is sound. The names are the problem: nothing in amx or cmf says "box with default colours" or "glyph chosen by state and index".

The need is readability, not behaviour. The same opaque names show up in the spin control, in the alarm table header and row drawing, in the chart cell drawing and in other elements, so every maintainer pays the same cost at each call site. I plan to rename amx to DrawWithDefaultColorsSimple and cmf to DrawByStateLevel, and while I am in the drawer I will also rename apj, which the spin control uses to fill its background, to DrawSelectionFrame. These names are my best reading of what the helpers do from how they are called. Before I settle on them I still want to check them against the bodies of the methods.

I could leave the old names alone and add thin descriptive wrappers, or add comments at each call. Both leave two names for one operation, and the comment route only helps the places someone remembers to annotate. A clean rename keeps one name per operation, and the compiler catches any call I miss, so a forgotten caller fails the build instead of quietly drifting. The cost is that every call site has to change at once, across several element files, including some I will not look at line by line. I will lean on the build to find them.

The edge cases are mostly about keeping the arguments untouched. In the tab control, the left and right scroll buttons pass GetLeftButtonEnabled and GetRightButtonEnabled into both helpers. The right button's fill choice depends on a long expression built from GetScrollPosition, ChildElements.Level and GetVisiblePageCount. That expression stays exactly as it is, and only the method name in front of it changes. The same goes for the spin control's split between VisuStyle 8 and the other styles, and for its use of Settings.IsActive and Settings.IsLocked. I also need to confirm that the drawer has no overloads named amx, cmf or apj with other signatures. If it does, each one has to be renamed too, or left on purpose and noted.

Beyond the drawer and these callers, I should search the whole project for any other use of the three names, including reflection or string lookups. Those would not fail at compile time, so they need a manual check. The remaining helpers with short names, such as the alarm table's own lse and llq-style neighbours in other files, are out of scope for this pass.

A test should pin down that the output is identical. It should render a tab control with the scroll buttons at scroll position zero, in the middle, and at the far end, both enabled and disabled, with StyleVariant 0 and 8. It should also render the spin control's up and down buttons under VisuStyle 8 and under another style, held and released. Each capture should be compared pixel for pixel, or draw command for draw command, with what the current build produces. A clean build is the other half of the check.